Deep-copying a repair detail (ChiTietHoatDongSuaChua) whose repair (HoatDongSuaChua) points back to it produces a graph where the copied repair holds a second, different copy of the detail. One copy should be reused, so the copied graph keeps the same shape as the original.

Copying a HoatDongSuaChua already checks existingCopies for MaThietBiSource and reuses an existing copy. Its ChiTietHoatDongSuaChua child does not get that check. It goes straight to MakeCopyOf with the dictionary, and the comment there says the child is not looked up. Copying a detail probably registers it in existingCopies, then follows MaHoatDongSuaChuaSource to the repair. When that repair copies its child again, it gets a fresh detail instead of the copy in progress. So ctCopy.MaHoatDongSuaChuaSource.ChiTietHoatDongSuaChua is not ctCopy.

I'll give the child the same Contains-then-index lookup that MaThietBiSource uses, with MakeCopyOf as the fallback. The dictionary lookup needs a non-null check first, and a null child must still copy to null. The ordering comment about state after the property copies stays as it is.

The test builds the two-object cycle, copies the detail and asserts Assert.Same between ctCopy and the child of its copied repair.